The service center list on this page fails to load when nobody is logged in. The code reads the current user's company and service center and throws. Anonymous visitors should still see the full list of service centers, and a logged-in user's own service center should stay preselected.

In the else branch, the page opens the "SettingsService" proxy and binds lstboxServiceCenter to proxySettings.GetServiceCenters, passing CurrentUser.Company. After the branch it sets SelectedValue from CurrentUser.ServiceCenter. When Authentication.CurrentUser is null, both dereferences throw. The surrounding catch swallows the error, so the list ends up unbound or unselected. The ServiceClose call is probably skipped as well, because the throw happens between the open and the close.

I'll pass null to GetServiceCenters so the list no longer depends on the user's company. I'm assuming the service treats null as "all centers", and that needs checking. This also means logged-in users see every center instead of only their company's. I'm accepting that so the lookup is the same for everyone. The selection line gets a null guard on CurrentUser. The other branch of the if needs a look for the same dereference. A test should load the page with no user and expect a populated list with no exception. A second test should load it with a user and expect their ServiceCenter selected.